Typing a value into the before-round-off box of an invoice's summary group does nothing. On the accounting sales invoice, and on the other transaction screens that handle that box, leaving it does not recalculate the bill value and balance, so they keep stale figures. Leaving the box should work out the bill value and balance from the typed amount, the same way the other summary fields already do.

The lost-focus handlers on several transaction screens switch on the column name of the field that lost focus. Each has an arm labelled "BVBfrRoundoff" that should recalculate the bill value, and on the accounting screens also the balance. The column the summary group actually carries is probably spelled "BvBfrRoundoff". A C# switch on strings compares case-sensitively, so that arm is never reached and the typed amount goes nowhere. I could compare case-insensitively or normalise the name before switching, but the other arms already match exact names. The cleanest fix is to spell the label the way the column is named. I need to do that in every handler that carries the old label, not just one. The bodies of those arms, including the edit, view and reprint branches, stay as they are.

To pin this down, I'll add a test on an uninitialised AccERPSalesInvoicesUC. Its config holds an H2 header with before-round-off, round-off, bill value and balance columns, a Body and TPDetails grid, and a fresh EditTransDetails, so it should take the new-voucher path. The test assigns 120 to the before-round-off column and calls LostKeyboardFocus with it. It then asserts that both the bill value and the balance come out as 120. If the label is wrong again, neither value changes and the test fails.